The Darklands.Common code has accumulated dead code and noise. There is a redundant self-using of its own namespace, variables are zeroed just before they are overwritten, a call is spread awkwardly over several lines, and there are needless casts. I want this cleaned up without changing behaviour, so the decoding and parsing code is easier to read and maintain.

This file sits inside namespace Darklands.Common but still has a `using Darklands.Common;` directive. That directive does nothing, because code inside a namespace already sees its own types. In the two chunk-reading loops, Code and Len are set to 0 and then straight away assigned from buf.ReadUInt16(). The 0x90 run-length path does the same with RunLength before In.ReadByte(). None of these zero stores can be seen by anything, because the next statement always overwrites them. In the decode output loop, the Out.WriteByte call on DecodedBytesStack is split across five lines, which hides a simple pop-and-write.

I'll delete the redundant directive and the dead assignments, and put the WriteByte call on one line. The pre-decrement inside the index and the Debug.Assert after it stay as they are. I'm not changing the structure of any loop, because this is tidying, not a rewrite. The order of the reads matters: Code must still be read before Len.

The related files get the same treatment: redundant casts, self-usings, an `if (true)` wrapper, and an ignored `Replace` result. The Alchemest rename touches City, so any callers of it still need a look. Tests should check that decompressing and parsing a known input gives byte-identical output before and after the cleanup.